When a body's bounding volume is loaded from a stream, the box comes out with its minimum and maximum swapped. A copied body gets the box right, so the two paths disagree. The derived sphere, the cylinder and any containment checks on a loaded body are wrong. Loaded bodies should get the same box as copied ones.

The clone constructor builds m_AABB as AxisAlignedBoundingBox(clone.AABB.Maximum, clone.AABB.Minimum), so the constructor takes the maximum first. The Read path fills aabb_max and aabb_min from the reader but passes them in the order (aabb_min, aabb_max). That swaps the corners, and the Sphere and Cylinder built from m_AABB inherit the swap. The comment in the clone path points out this mismatch and argues for keeping the clone order. I think that comment is right: Read is the path that is off. Other code, including the box tests that call (max, Vector3.Zero), probably expects max first. So I am fixing Read to pass (aabb_max, aabb_min) and deleting the comment, since it would be misleading once both paths agree.

Swapping the order at the Read call is the right scope. Changing the constructor's parameter order would break every other caller. A test should round-trip a body through its write and Read path and check that Minimum, Maximum and Center match the original. It should also check that the read box matches a cloned one.